The list control leaves three gaps for code that builds on it. The LieurMail linker cannot find a column by the starting index that PreColSelect reports once columns are reordered. It also cannot reach the panel that draws the rows, and the 052 ListeLog designer cannot set the spacing size. These linkers and forms need that access to work.

Today TailleEspace only exposes a getter over _TailleEspace, so the 052 ListeLog designer cannot set it. Two other things are private: the column collection is reachable only in display order through _Columns, and the row panel bPanel has no accessor. LieurMail gets a column number from PreColSelect. That number is the column's Index, not its display position, so LieurMail needs a way to go from Index to the BColumnHeader. It also needs the row panel to draw links and track the pointer, and 042 needs the same panel.

I add a setter on TailleEspace, a read-only PanelPrincipal returning bPanel, and a ColumnsIndex dictionary keyed by Colonne.Index. I rebuild the dictionary on every read. I could cache it, but the columns can be added or reordered at any time, and rebuilding from _Columns keeps it correct without hooking every change. The catch is that _ColumnsIndex is probably a field, so callers get the same instance back each time and should not keep it across changes. If two columns share an Index, the last one wins. A test should check that after columns are reordered, the lookup by Index still returns the right header.